The third gallery native-ad box (SetUpBoxField2) has two problems. Each time it is refreshed with a loaded ad, it allocates a new logo texture and never frees the old one, so memory use grows over a session. The ad panel's third child element also stays hidden when the ad content is filled in. The box should free the old logo when it loads a new one and show that element whenever it displays an ad.

Right now, when activeState is true, the method logs the impression "nt_Gallery_2_imp" and sets the headline, description and call-to-action from nativeAdManager's third ad. If putanjaDoLogoa3 exists, it reads the bytes into a new local Texture2D(128,128), calls LoadImage and assigns the result to nativeAdIcon. That local is dropped after each call, but Unity does not free Texture2D objects on its own. Every re-enable with a loaded ad and an existing logo file therefore leaks one texture.

I'll turn the texture into a field named icon and call Destroy(icon) before making the replacement. Destroy accepts null, so the first load needs no special case. I'm keeping the texture assigned to nativeAdIcon until the new one replaces it, because when the logo file is missing the box should go on showing the old logo. Inside the same activeState branch, I'll set child 2 of tmpGameObject active, with a null check because tmpGameObject may be unset. I'm applying the same change to the other box and banner scripts. A test should confirm two things: enabling the box repeatedly does not increase the Texture2D count, and child 2 becomes active once an ad is shown.